The supplier-loading code in the purchase forms uses cryptic local names such as tpt, nombretpt, nombretp, g_t_t and cr for the supplier's group list, the group name, the supplier-type text and the purchase allowance result. Anyone reading or changing the group, surcharge and allowance logic first has to work out what each abbreviation holds, and that makes mistakes likely in code that decides whether a purchase can go ahead. Rename these locals to descriptive Spanish names that match their meaning, consistently across the purchase forms. Behaviour must stay exactly the same.

In this form the supplier's group membership is fetched once from TercerosPorGrupoTercero.ConsultarPorTercero and stored in tpt. When the list is non-empty, its first entry's Nombre goes into nombretpt. The supplier type name, wrapped in parentheses, is stored in nombretp and builds lblTipoProveedor.Text. The same tpt list is read again further down when Gestionar_Grupos_Terceros_Compra is "S". That later code checks Activo, passes GrupoTerceroId to AsignarGrupoTercero, checks RecargoCompra to enable txtRecargo and chkPremio, and puts Nombre into the inactive-group message. Nothing is broken. The trouble is that tpt, nombretpt and nombretp differ by a letter or two, so it is easy to mix up the group name and the supplier-type name when editing the label.

I plan a pure rename. tpt becomes gruposTercero, nombretpt becomes nombreGrupo, and nombretp becomes tipoProveedor. I choose gruposTercero because the sibling form that lets the user pick among several groups uses it for the same ConsultarPorTercero result, in place of g_t_t. That form already has a nombreGrupo, so the names line up across forms. The allowance form's cr becomes cupo, which matches the "[Cupo]" label text and the "Cupo de compra: " note. I considered also reworking the repeated [0] indexing into a local for the first group, or pulling the label building into a helper. Either would touch the logic, so I keep to names only and leave the structure and comments as they are.

Edge cases need care because the rename must not shift any of them. An empty group list still leaves nombreGrupo empty and the label without the bracketed prefix. When there are several groups, this form still uses only index 0. The supplier-type query is still indexed with [0] without a check, so an empty result still throws into the outer catch, as the existing comment says. I must replace every use of tpt, including the one inside the MessageBox text, so none is left pointing at an undeclared name. I also need to check that gruposTercero, nombreGrupo and tipoProveedor do not clash with existing fields or locals in this method's scope. A clash with a field would quietly shadow it rather than fail to compile. The comment in the allowance form that mentions cr by name has to follow the rename.

Other code does not need to change. These are method locals, and the business calls, parameters and control names stay the same. I should still search the other purchase forms for any other copies of these abbreviations I might want to rename in the same pass.

A test cannot tell a rename apart from the old code. What matters is that the visible behaviour stays fixed. The lblTipoProveedor text should read "[group] (type)" when there is a group and "(type)" when there is none. The colour should be green for an active group. The inactive-group error should name the first group. The surcharge box should be enabled only when RecargoCompra is "S" and both surcharge parameters are on. The allowance text should be appended only when VerificarCupoCompra returns a non-empty string. A successful build plus a manual check of these cases is enough.